Some controllers that ControllerType names have no code in this enum, so code cannot refer to them by name and may fall back to a known code or to the AnyCPU wildcard. Every such controller should get its own distinct value in the enum, and none of these values may collide with a known controller or with AnyCPU.

Right now the enum ends with JetSTXEXT_VM at 0x4C and the AnyCPU wildcard at 0xFE. Controllers such as the JM_100_IPC, JC_440, iRTU, the software and simulator targets, and the OEM entries have no member here. Other code that is moving onto these types, like the view class that now imports ControllerType statically, probably needs a member for each of them. I'll give them values starting at 0x80 and running in order to 0x9A. That is above every listed code and below 0xFE, so none of them can be taken for a real known controller or for the wildcard. Packing them right after 0x4C would look neater, but it risks clashing with codes the tree may gain later. I'll add a doc comment to the block that explains why it sits where it does.

A test should check that all enum values are distinct, that none of the new ones equals AnyCPU, and that every one of them is at or above 0x80. I still need to look at any code that switches on or range-checks these values, such as code that treats values near 0xFF as special.